The tree-scanning code in the OLM converter wizard form uses names that hide what they do. The node-adding method and its delegate are called `Add1` and `Add`. The end-of-scan routine is misspelled `WorkerDisableControols`, yet by its own delegate comment it enables the controls once a scan ends. The Stop button's click handler is named as if it belonged to a combo box. Several `Invoke` calls also store their results in `object` variables that nothing reads. I want these renamed to names that describe them, with the wizard behaving exactly as it does now.

The form builds its folder tree from a background worker. Every node insertion goes through `tvFolderview.Invoke(new Add(Add1), ...)`, passing the parent node, the label and two image indices. The new node is then read back through the `tn` field. When the scan finishes, whether normally, after the browse-files branch, or in the catch block, the worker calls `WorkerDisableControols`. That method marshals itself onto the UI thread through `WorkerDisableControolsDelegate` when `tvFolderview.InvokeRequired` is true. The delegate's comment says it "Enables the controls once a scan ends", so the method's name, which also carries a typo, points the wrong way. The Stop button, `button4`, has its `Click` wired to `combobox4_Click`, which suggests a control type that isn't involved.

Nothing here is broken at run time. The problem is readability. Anyone tracing the threading has to work out that `Add1` means "add tree node" and that the "disable" routine is really the end-of-scan step. I'll rename `Add1` to `AddTreeNode` and the delegate `Add` to `AddTreeNodeDelegate`. Using a `Delegate` suffix matches the existing `WorkerDisableControolsDelegate` convention, and it avoids a type named with a bare verb. For the end-of-scan routine I'm choosing `WorkerEndScan` over something like `WorkerEnableControls`. It describes when it runs, not which controls it touches, so the name won't mislead if the body changes. Its delegate becomes `WorkerEndScanDelegate`. The click handler becomes `button4_Click` to match the control it serves.

While I'm in those call sites I'll drop the `object o`, `o1`, `o2` and `o3` locals that catch `Invoke`'s return value. The delegate returns void, so they only ever hold null and are never read. Removing them changes nothing about the call. The code after each `Invoke` keeps reading `this.tn` or `tn`, exactly as now.

The renames have to move in step with other files. The delegate declarations live in a separate file and must be renamed there. The designer's `this.button4.Click += new System.EventHandler(...)` line must point at `button4_Click`, or the form stops compiling. I'll need to search the project for any other references to `Add`, `Add1`, `WorkerDisableControols`, `WorkerDisableControolsDelegate` or `combobox4_Click` before I'm done. `AddTreeNode` is public, so anything outside this form that calls it by its old name probably needs updating too. Renaming the bare `Add` delegate also removes a clash hazard with other methods or types named `Add`.

The edge cases are the code paths that all end the scan. These are the directory scan when `bTxtBrowse` is false, the explicit-file branch after the loop over `fileNames`, and the exception handler. Each currently calls the end-of-scan routine, and each must call the renamed one, so that the Browse and Refresh buttons get re-enabled whichever path the worker takes. The recursive self-invoke inside that routine must also use the new delegate type with the new method, or the marshalled call won't bind.

There's no new behaviour to test, so the checks are about equivalence. The project must build, which catches any reference I miss, including the designer wiring. A manual or UI-level check should confirm three things. First, scanning a folder still populates the tree with the same images. Second, after a successful scan and after a forced error, the controls come back enabled. Third, clicking Stop still shows the same yes/no prompt that `button4_Click` raises.